The auto-import service is still left out of dependency injection. Its registration and the matching namespace imports are commented out, with a note that it stays out of the build until its DTOs and 037's contracts are in. Those pieces are now ready, so the service should be registered like the other scoped services. Any consumer that asks for the auto-import abstraction should get a working implementation instead of failing to resolve it.

Right now SwServicesInitialization registers the singletons, then the scoped IAutoSignService, IProxyService and ICertificateManagementService, and then the InstallationStatsSender hosted service. The IAutoImportService registration is commented out, and so are the using directives for TA.SW.Abstractions.Services.AutoImport and TA.SW.Services.Impls.AutoImport. The comment says this lasts until the DTOs and 037's contracts exist. That condition is the real reason the service is missing, and the other files in this work probably bring in those DTOs and contracts. The fix is to uncomment the two usings and register IAutoImportService to AutoImportService as scoped, next to AutoSign, and to drop the outdated comment. I keep the scoped lifetime that was already written, because it matches the sibling services. A singleton would risk capturing scoped dependencies.

I still need to check that AutoImportService's constructor dependencies are all registered somewhere. If one is missing, resolution will fail at runtime, not at compile time. The project must also compile with those namespaces back in. A test should build the service provider with scope and build validation on, resolve IAutoImportService inside a scope, and confirm the result is an AutoImportService.